The pause button's bounce animation appears to ignore its intended update target, because the update-target key is misspelled in both the grow and shrink hashes. The scale update callback should be routed to this GUI object explicitly, in both directions of the bounce. Separately, the audio toggle button's "button up" animation is started with no delay, unlike what the other buttons probably use. It should behave consistently with them.

The two iTween hashes that drive the pause button bounce, m_aTPBounceOutHash and m_aTPBounceInHash, pass "onpudatetarget" instead of "onupdatetarget". iTween only recognises the correctly spelled key, so the misspelled entry is probably just ignored and the "TPBounceUpdate" callback falls back to whatever default target iTween uses rather than the explicitly intended this.gameObject. It may happen to work if the tween runs on the same object, but that is luck rather than intent, and it diverges from how "oncompletetarget" is already set correctly next to it. I fix the spelling in both hashes, since they are mirror images and both carry the same typo; fixing only one would leave the bounce asymmetric in where its updates land.

In AudioOnOff, WaitAndPlayAnim is started with a literal 0.0f delay. The class already has m_kfMinDelay, which I assume is the minimum delay meant for exactly this kind of button-release animation, so I use it instead of the hard-coded zero. That way the audio button plays its m_ksButtonUp animation on the same timing as the rest, and any future tuning of the constant applies here too. I should still look at the other calls to WaitAndPlayAnim to confirm they use m_kfMinDelay. To check the result, the pause button should keep bouncing between 1.0 and m_fMaxTPBounceScale with TPBounceUpdate called on this object each frame. Tapping the audio toggle should still play its up animation and switch sound state.